A freshly created package that has no project path yet cannot be worked with. Picking the project directory fails, and running the generate step fails instead of asking the user to select a project path. Also, the generate step targets the plain Linux and Windows platform families rather than the OpenView Linux and 64-bit Windows families it should ship for. New packages should be usable straight away, and the output should target the correct platforms.

Right now SetProjectDirectory joins the package info folder with this.ProjectPath. A new package has no stored ProjectPath, so the value is null and Path.Combine throws before the folder picker can open. The generate routine has the same fault. It guards with Directory.Exists(Path.Combine(projectPath, ProjectPath)), so a null path throws before the "Please Select a Project Path." message appears. My plan is to pass an empty string to the picker's starting folder, which then opens at the package folder. In the generate guard I'll test for null first, so it falls into the existing message and early return, and the finally block still reports "Process Ended". Treating null as empty here is simpler than seeding a default path into the package file on creation.

The same null problem exists in the sibling view models: SetProject and SetPublishProfile, plus the Storyboard targets path built from Path.GetDirectoryName(ProjectPath). Those need the same fallback. Separately, platformsToSupport becomes OpenViewLinux and Windows64. Both must still be present, otherwise the loop stops early. Tests should create a new package through the view models, confirm that the picker and the generate guard work with a null ProjectPath, and check which platforms get copied.